The step-by-step tutorial controller no longer builds. It compares the tutorial stage against the descriptive names for the first-pet stage and the egg, second-pet and equipment stage. The stage enum it reads from DataManager probably now names those members by number instead. The controller should compile against the enum as it is now and keep its behaviour: the same two stages start their tutorials, and the new pet goes to the same left or right slot.

Today the controller's coroutine checks DataManager.Instance.stepByStepTutorialStage for two stages. In FeedQuadeviaAndPet1 it waits for the mount-detail and pet-list controllers, runs the FeedQuadeviaAndPet1 coroutine, and then sets the stage to GamePlay. In EggAndPet2AndEquipment it waits for the same controllers before running its own steps. Further down, after a pet is re-added through AddNewPet, the same two stages decide the slot. The first stage calls SetPetOnLeftSlot and the second calls SetPetOnRightSlot. These member names probably no longer exist on StepByStepTutorialStage, which would explain why the file does not compile.

The fix I want is a plain rename at each place the old names are used. The first-pet stage becomes _01 and the egg and second-pet stage becomes _18. I am not adding a translation layer or new aliases to the enum, because the enum is shared and the stage value is stored in DataManager. Comparing against its real members keeps those stored values meaningful. GamePlay keeps its name, and the coroutine still called FeedQuadeviaAndPet1 keeps its name too, since that is a method name and not an enum member. Before I commit to the mapping, I still need to check the enum's definition. I have to confirm that _01 and _18 really are the stages the old names meant, and not just close neighbours, because a wrong pairing would compile and silently swap the tutorials or the pet slots.

Other places that use the old names, such as where the stage is advanced or saved, still need a search. A test should check that the project builds. It should also pin down the behaviour: at stage _01 the new pet lands on the left slot and the stage ends at GamePlay, and at stage _18 the pet lands on the right slot.